The MG400 mouse configuration code has collected dead locals, pointless temporaries and redundant casts. One example is the unused progress-bar maximum in processbar(). Other examples are single-use variables in the button menu and DPI slider handlers. They make the code harder to read and draw compiler warnings. Clean these up across the forms without changing any behaviour the user sees or any data sent to the device.

In processbar(), MaxValue is computed from DeviceInfo.SendMacroDataCount.Count * 50 and never used. The form only calls StartTime(200) and ShowDialog(), so the line can go. It only reads a Count, so dropping it probably has no side effect, though I still want to confirm that SendMacroDataCount can't be null there in a way something else relies on. In the button-click menu code, the local I only holds btn.value before indexing MouseCmdList. I can index directly, and the comment about indexing by value rather than Tag stays true. The (Control) cast on btn in csIE.Show is redundant when btn is already a control, and I need to check that this doesn't change which Show overload is picked. In DPIX1_MouseDown, the temporary string from Name.Substring(4) can be folded into the Convert.ToInt32 call.

The same pass goes through the other forms. It removes leftover Path locals and the now-unused System.IO import, and it removes Bitmap/Graphics objects that were created and disposed without ever being drawn. It removes the unused buffer1 and keyvalue arrays, and it removes casts on myLight that are only needless if its elements are already bytes. I need to confirm that element type first. For each spot, a check should show the same MouseCmdList entry chosen, the same menu position, the same seletDPILV, and the same bytes sent.